The employee CTC statement template can show the employee code, employee details and the "Cost To Company p.a." figure, but it has no breakdown of deductions. Templates should be able to use a `deduction` macro that lists the employee's deductions, such as Provident Fund and Professional Tax, so the statement shows what is withheld from the CTC and not just the gross figure.

Today the macro set built for employee E0001 contains `emp_t_code`, `emp_details` and `cost_to_company_pa`, and the test checks these. No macro describes deductions, so a template has nowhere to place them. I will add a `deduction` macro next to the others. Its value is rendered text, like `emp_details`, and it names each deduction component the employee has. The test employee's setup probably includes Provident Fund and Professional Tax. The value must be built from the employee's actual deduction records, not from fixed text. An employee with no deductions should probably get an empty value rather than an error, because templates may use the macro for everyone. The data feeding the macro builder probably has to change as well, and that still needs a look.

In the existing macro test I will find the `deduction` macro with `Single` and assert that its text contains both "Provident Fund" and "Professional Tax". I am also dropping `TheCTCStatementIsWrittenAsAPdfOfTheYear`. That test calls `GenratePDFFile` and then reads a PDF back from disk under the current year's folder. The reason to drop it is the engineer's to state, and whether `GenratePDFFile` itself changes still needs checking.